The VISA resource search helper in VenderScriptLib.SCPI has a misspelled class name, "PortUltility". Anyone reading or searching the code for "PortUtility" will not find it. Rename it to the correct spelling, with every caller updated, and keep the search and open behaviour the same.

The internal static class PortUltility in VenderScriptLib.SCPI holds the VISA resource search: FindAddresses with or without a PortType, plus OpenIPAddress. In this file it is called in three places. The address lookup picks the typed or untyped FindAddresses depending on whether Enum.TryParse accepts the upper-cased port type name. The open path calls OpenIPAddress when IsIP4 says the device string is an IPv4 address. Another ScriptLib file calls FindAddresses(PortType.LAN) to find the first LAN resource containing a name. The misspelling is only cosmetic, but it makes the class harder to find.

I will rename the class itself rather than add a correctly spelled alias, because an alias would leave two names for the same thing. Because the class is internal, no outside assembly should depend on the old name, though I still need to search the whole project for any other reference. No behaviour changes, so a successful build is the main check. A quick test that FindAddresses still returns the same lists is enough.